In AdvertiseController, the code that loads and instantiates the AdvertiseModule and AdfurikunUtility prefabs uses the opaque locals `p` and `p2`. Give these locals descriptive names so the code is easier to read. This belongs to a wider naming cleanup across the project and must not change behaviour.

In AdvertiseController, two methods follow the same pattern. One loads the AdvertiseModule and the other loads the AdfurikunUtility. Each loads a prefab from Resources into a local called `p` and instantiates it into `p2`. It then renames the instance and caches its component, in `module` or `adfurikun`. Both methods return early if the component is already cached. The names `p` and `p2` say nothing about what they hold. I'll rename them to `prefab` and `go`, which match what they are: the loaded asset and the spawned GameObject.

I'm keeping the change to the names only. I could fold the two methods into one shared generic loader, but that would change the structure, and this pass only renames. The early-return guards, the resource paths, the instance names and the `StartModule` call all stay the same, so behaviour should not change. Neither method declares another local that would clash with the new names. Other files in the same cleanup need similar renames, such as generic names like `t` and `ata`. No new test is needed; it is enough that the project compiles and both ad components still load the same way.